When some carousel images fail to load and are skipped, the carousel's selected index and its assigned image address get out of step. Selecting a slide reports the wrong image address, and assigning an address moves the slider to the wrong slide. Both directions should refer to the same image.

The slider is built from loadedImages, so its indices count only the images that loaded. In the slide-changed handler I set AssignImage from Images.ElementAtOrDefault(index). The comment above that line already admits the problem: once an image is skipped, the positions in Images shift relative to the slider, and the wrong address comes back. The reverse path in the parameter handling is also wrong. It uses Images.IndexOf(AssignImage) to pick the slideTo target, so it has the same offset, and it can return an index for an image that never reached the slider.

I am changing both directions to use loadedImages. Assigning an address looks it up with FindIndex on each entry's Image. The slide-changed handler reads loadedImages.ElementAtOrDefault(index)?.Image and falls back to an empty string. Mapping between the two lists would also work, but it would add more state. The existing guard, index >= 0 and different from SelectedIndex, stays as it is, so an address that did not load is ignored.

A test should skip the first image during loading, then check two things: selecting the second slide yields the third address, and assigning the third address moves the slider to index 1.